Required and "wanted" validation on the ucLookup control needs to keep working now that the control is becoming a DevExpress-style editor with its own EditValueChanging and EditValueChanged handling. A lookup must count as filled only when something is actually selected, meaning a non-zero _SelectedId. Typed text alone is not enough. A lookup with nothing selected must still show the Required or Wanted error. For Required, it must also still block saving.

In `_Required` and in the method that reports `ValidatorMessage.Wanted`, the `switch` on the control type tests `ucLookup` only after the general editor cases. In the Wanted method the `TextEdit` case comes before `ucLookup`. In `_Required` the `ucLookup` case sits after `LookUpEdit`, `TextBox` and whatever cases lie between them. That order was harmless while `ucLookup` shared no base type with those editors. The control is now probably being turned into an editor itself, since it subscribes to `EditValueChanging` and `EditValueChanged` and calls `EndInit` on `fProperties`. If it ends up deriving from `TextEdit` or a related editor, an earlier case would match it first. Validation would then check `Text` or `EditValue` instead of `_SelectedId`. The compiler would also reject the later `ucLookup` case as already handled by an earlier one.

The fix is to move the `ucLookup` case ahead of the general editor cases in both methods. I prefer this to adding type-exclusion guards to the `TextEdit` or `LookUpEdit` cases. In a type switch, the most specific type should come first, and reordering keeps each case's body unchanged. In `_Required` it still sets the Required error and clears `validForSave`. In the Wanted method it still sets only the Wanted error. I still need to check which base class `ucLookup` finally gets, and whether any other case could catch it.

Tests should cover both methods with a `ucLookup` whose `_SelectedId` is 0 and non-empty text. Each call should return false and set the right error. Only `_Required` should clear `validForSave`. A non-zero `_SelectedId` should return true in both methods.